The evaluation system selection on the weighting model edit screen is broken. The autocomplete suggestions should carry each evaluation system's id as the hidden value and its template name as the text, and the button that opens the evaluation system selection dialog should still honour the service action configuration for SelectEvaluationSystem.Select. Users need a working way to pick the evaluation system when editing a weighting model.

When the controller builds the autocomplete rows, it fills HiddenValue and TextValue by casting item.Value with as to EvaluationSystemSearchQueryResultSetModelGenerated. The search results probably come back as EvaluationSystemSearchQueryResultSetModel. If they are not of the generated type, the as cast gives null, and reading .Id or .TemplateName throws. So the cast has to name the result-set model itself. Adding a null check instead would only hide the problem, because the rows would come out without keys. I still need to check what type the lookup's query actually returns and confirm it has Id and TemplateName.

The button setup currently chains FillMVCViewElement onto the result of GetServiceActionConfiguration. The other way the code points to is the overload that takes the element directly, GetServiceActionConfiguration(list, _btnEvalSystemButton). That overload probably needs Fenlalio.CommonLibrary.MvcLib.Helpers in the usings. I keep the call after the click trigger is added, as the comment says, so the configuration can still adjust the finished button. Other generated controllers that use the same chained pattern probably need the same update, so I'll search for it. A test should show that each autocomplete row's data keys match the id and template name of its search result, and that the evaluation system button still opens the modal with the configured action applied.